Inserting a new chainlink or yarn at a position in a list rebuilds the item array by hand. This repeats the list's own insertion logic and can drift from it, for example in how references are held and how the inverted cache is reset. Inserting should go through the list's normal element insertion so both lists stay consistent, while still returning the index.

Today the chainlink insert creates a Chainlink, sizes its courses, then allocates an array of count + 1 std.dv. It copies only the block field from the old items, skipping over index, where it puts the new block. It frees the old array, bumps count and calls ClearInverted. The yarn insert ahd does the same with std.bw and NewBlock(NewYarn()), but never clears anything. This hand-rolled copy keeps only .block from each element and skips any bookkeeping a real element insert does. I want both functions to build a local holder whose block is the new object, hand it to the list's element insertion at index, and then release the local holder with aek or aen.

This only works if the insertion routine copies the holder and takes its own reference. If it took ownership instead, the later aek/aen would drop the block twice. I still need to confirm that. I also need to check that the chainlink path still clears the inverted state, because ClearInverted will no longer be called here directly. Tests should cover inserting at 0, in the middle and at count (append), and into an empty list. They should check that the order is kept, that the returned index matches, that the new block survives after the holder is released, and that the inverted data is rebuilt after a chainlink insert.